The fade-out branch in the Prefabs update code uses cryptic local names, co and coe, for the alpha value and the material color. That makes the effect harder to read and maintain. Rename them so the code states clearly what each value is, with no change in behavior.

Once Quad.localScale.x reaches 4.3, the else branch fades the quad. It reads the renderer's material color alpha, subtracts 0.02, copies the color, sets the lowered alpha and writes the color back. The logic works, but the locals are named co and coe, and a reader has to decode that co is the alpha and coe is the color. I'll rename them alpha and color. Both are local to the block and not referenced elsewhere, so nothing outside it needs to change.

I'm keeping this a pure rename. I could also cache the material, or the GetComponent call that runs three times, or clamp alpha at zero, but any of those would change behavior or scope. Those are separate concerns for later. Existing behavior should hold, meaning the alpha drops by 0.02 each pass once the scale threshold is reached, so a quick play-mode check of the fade is enough.